The map lists sections that have no waves in the selected mode. The main line's last chapter, the camp reached after the main line is complete, has no waves at all, yet it appears on the map. Picking it leads to a fight with nothing to play. The map should list only sections that have waves in the current mode.

Right now the loop in UIMapBody fixes its starting chapter. In advance mode on the main line it begins at chapter 1, because the prologue has no advance waves. Otherwise it begins at 0. It then adds every open section, up to OpenSectionCount capped by the chapter's m_sectionList.Count. That rule covers only the prologue. The final main chapter holds just the camp section after the main line is done, has no waves in either mode, and still gets listed.

Adding another special case for the last chapter would be brittle. Instead I'll start every line at chapter 0 and test each open section's data: m_advanceModeWaveList when advance is set, m_waveList otherwise. A section goes on the list only when that list is non-empty. This covers the prologue, the camp chapter and any later data the same way. m_index still points to the last entry, which is now the last playable section. A test should check that neither the prologue in advance mode nor the camp chapter shows up. I still need to look at what happens when m_sections ends up empty, which leaves m_index at -1.